The validation and error messages across the HR, payroll, timekeeping and security screens all fetch their text through the shared resource manager's GetString method. That name is easy to mistake for the standard .NET resource lookup of the same name, and readers cannot tell what the two arguments mean. We want one clearly named localized-text lookup, used the same way at every call site, with the messages users see unchanged.

In this form's save validation, empty shift, group or ID values each show an error built from GARRERIAMain.ResourceManager.GetString("msg_Input_Data_That_I", …), with a second key for each field, and then focus the offending control. Across the project the second argument is used in different ways. Sometimes it is another key, sometimes a literal Vietnamese fallback such as "Không thể chỉnh sửa!", and in one payroll item form it is GARRERIAMain.CultureInfo. With so many overloads under the familiar GetString name, it is unclear which lookup runs and what each argument does. I am giving the method a distinct name, GetLocalizedText, and moving every caller to it. Each call keeps its existing arguments, so the message text does not change.

This is a mechanical rename. I will not redesign the argument meanings. The string-plus-CultureInfo call has to resolve to a matching GetLocalizedText overload, so I need to check that one exists. I also need to decide whether the old GetString overloads stay as obsolete wrappers or go away, and that depends on which callers outside these screens still use them. A build should catch any call site I miss. A test should pin down that each of the three empty-field checks still returns the same message text as before and leaves focus on the right control.